On the WLANs screen of the wireless simulator, creating a WLAN stores the conditional web redirect and splash page web redirect choices in each other's columns of the new layer 3 row, so answers are marked wrongly. The WLAN > New flow is also incomplete. A blank or duplicate profile name, or a missing WLAN ID, should be refused with a clear message. Applying again after the edit tabs appear should save the edits to the profile's WLAN and layer 3 rows. Back should return to the WLAN list. Trainees need to set up, edit and leave a WLAN the way the real controller allows.

The insert into tbl_layer3sec lists its columns in the order layer3condwebrequest, layer3splashwebrequest. The value list joins blnsplashwebreq first and blncondwebreq second, so the two flags land in each other's columns. Only the profile name, layer 3 security and pre-auth ACL are bound as parameters. The other flags are joined in as True/False literals, so the column order is easy to get wrong. The fix is to swap those two literals so each flag sits under its own column. I am keeping the existing mix of literals and parameters. Turning everything into parameters would be a larger rewrite than this bug needs. The leading comment already explains how the statement is built.

The form also lacks pieces of the WLAN > New flow. I need a routine that shows the New entry: the type label and combo, profile name, SSID, WLAN ID, Apply and Back. That lets the Go/Create New path reveal them in one call. Back gets a click handler that calls proctodosplay_wlans. I still need to check that this hides panelwlannew and shows tblwlans with the grid reloaded, because the test expects that.

Validation is a Boolean function whose checks run in order and stop at the first failure. An empty profile name is refused first. Next comes a duplicate check against tbl_wlans on wlanprofname and qid, scoped to the current question through gcurqid, because the profile name keys both the WLAN row and the layer 3 row of that question. The reader has to be closed on the failing branch as well as after it, or the next command on con will fail. Last, an empty cbowlanid is refused. The ID list is empty once the question already holds WLAN ID 16, so this is a real case and not only a user slip.

For the second Apply, I write an update routine that computes values the way save_wlandetails does. The AES/TKIP checkboxes become "AES", "TKIP", "Both" or "NA". An empty PSK text becomes "NA". The local EAP profile name comes from cboeapprofname, with "NA" when empty. The value written to localeapprofname carries a leading space. I should confirm that save_wlandetails stores it the same way, otherwise comparisons with the correct answer will differ. The tbl_wlans update binds 33 set values plus the profile name and qid, in the exact order of the SQL, because OleDb matches "?" by position. The key uses lblwlanprofname.Text, the profile label on the edit tabs, not the text box that was hidden after the first Apply. A second update writes layer 3 security, web policy, the four radio states, the pre-auth ACL and the global-config override to tbl_layer3sec.

Other code still needs a look. The Apply handler probably has to call validate_wlanprofile before inserting and update_wlans_details once the edit tabs are showing. The Go handler has to call the new visibility routine. Max clients and session timeout go through Val, so blank text stores 0, and I should check that this matches the insert.

Tests should pin the regression directly. Seed layer3splashwebrequest=1 for a question, create a WLAN, and expect cond 0 and splash 1 on the new row. A full flow test should cover Create New showing the entry fields and not the tabs, the first Apply storing the WLAN and exactly one layer 3 row, and the second Apply persisting status, PSK, max clients, web policy and conditional redirect. Back should show the list with the expected row cells. Further tests should cover each validation message and the no-insert outcome.